The code that places a multi-tile selection from the tileset is hard to follow. The variable called x holds the tile's row and the one called y holds its column. The position vector is then built as (y, x), so the code looks as if it places tiles transposed. The edge-gathering loop also uses a throwaway name, tmp. I want the names to say what they hold, so the next reader doesn't "fix" correct code by mistake. Placement and edge results must not change.

In the placement loop, a tile index is split with index / dim.X and the remainder. The quotient is the row and the remainder is the column. The code stores the quotient in x and tilex, and the remainder in y and tiley. It then builds the offset as new Vector2(y * TileSize.X, x * TileSize.Y). Tracing it through, the column offset is scaled by TileSize.X and the row offset by TileSize.Y, so the output is right. The names are backwards, and the swapped arguments in the constructor are the only thing cancelling the mistake. That is exactly the kind of code someone "fixes" into a real bug.

I'll rename so the quotient goes into y and tiley, and the remainder into x and tilex. Then I can construct the vector as (x * TileSize.X, y * TileSize.Y). The arithmetic is identical: the same int casts of the same float expressions, and the offsets are still taken relative to the first tile, tiles[0]. Grid snapping of placeposition and the SetTile call stay as they are.

In GetEdges, tmp becomes layeredges, with the same comparisons. Elsewhere, the per-layer edge loop declares its element as Tile ta and casts it to Tile again. Iterating directly as Tile is cleaner, and it does the same work for a Tile collection.

A test should place a non-square selection, for example two columns by three rows from a tileset with more columns than rows. It should check that each tile lands at its column times TileSize.X and row times TileSize.Y from the snapped position. That same check must pass both before and after the rename.